The diagnosis views still reach the controller through the old static `CNC` accessor when they read the PLC monitor lists, the axes, and the `Prefix_Sharp`, `Prefix_G` and `Brief_Prefix_G` path prefixes. All of these lookups should go through the data-source class, so that every diagnosis view reads controller data from one place.

The PLC monitor view model currently fills its two lists only once, guarded by `isInitialized`. It calls `CNC.GetObject` with `CNC.Prefix_Sharp + "PLC.Monitor.PlcInfos"` and `"PLC.Monitor.GlobalInfos"` and casts the results to `IEnumerable<object>`. A null result leaves that list empty. The same `CNC` members are used by the Enter/Leave handlers that set `PLC.Monitor.EnterMonitor`, by the motion-control view model that reads `Axes`, and by the path-resolution code in the two console view models, which also uses `GS()`. The accessor and its prefix constants are moving onto `CNCDataSource`.

In this file I only retarget the two `GetObject` calls and the prefix. The cast, the null checks and the once-only fill stay as they are. Every other caller has to move in the same step, or the build breaks. That includes Enter/Leave, the axes lookup, and the prefix-stripping and `GS()` branches. A test should confirm that the PLC and global lists still fill once and stay empty when the source returns null.